When a report refreshes, the presentation step writes its output without using the add-in's presentation-batching settings. Whether batching is on, and how many cells each batch holds, should follow the configured values. That lets installations tune or disable batching for large reports.

Today the refresh operation builds a ReportPresentationService from two inputs: the workbook client and the document's AutoFitColumnsOnRefresh option. That option falls back to false when the definition or its options are missing. Nothing passes presentation batching into the service, so it cannot follow what an installation has configured. The settings probably live in the shared configuration singleton, ConfigurationInfo.Instance, which sits in the OfficeConnect Common Configuration namespace. So this operation needs that namespace imported, and it should pass the batching-enabled flag and the batch cell count into the constructor next to the auto-fit value.

I prefer constructor arguments to having the service read ConfigurationInfo itself. That keeps the service testable and puts configuration access at the place that composes the objects. The constructor signature grows, so any other place that builds ReportPresentationService needs a look and the same two arguments. I also need to check how ConfigurationInfo handles a missing or zero cell count. A test should pin down that the configured flag and count reach the service, and that the auto-fit fallback stays false when the options are null.